The death-notice screen misbehaves when opened from a clean working folder. The signing folder and its XML file may be missing, and the working date is left unset. It should open with today's date, or with the date it is given. Signing should also be ready on first use.

Today the list constructor stores the staff code, account and adapters but never sets ngaylv, so the field keeps its default. The per-record constructor takes a working date but does not keep it either. Later code that reads ngaylv therefore probably sees the default DateTime and not a real working date. Signing data lives under CKSFOLDER. Nothing here creates that folder or its XML document, so a fresh run has nothing to read or write. The birth-certificate screen is getting the same fix: it creates the folder and builds its XML files in its constructor.

In the list constructor I set ngaylv to DateTime.Today. In the per-record constructor I assign the passed ngaylv. I call Directory.CreateDirectory("CKSFOLDER") before CreateGBTXML, ahead of InsertMotBenhNhan. CreateDirectory does nothing when the folder already exists. I still need to check that CreateGBTXML leaves an existing file alone. A test should open both constructors in an empty directory and check three things: the folder and XML file appear, ngaylv is today in the first case, and ngaylv is the given date in the second.